The Graph service code in AlsaLix.Services carries dead locals that produce compiler warnings and confuse readers. In both profile-photo loaders, a MemoryStream is created and never used. In both user-paging routines, the result of GetNextUsers is stored in an unused variable. Clean these up so the code states its intent plainly and builds without the unused-variable noise, with no change in behaviour.

In the two user-paging paths, when skiptoken is non-empty, the code awaits GetNextUsers and assigns the result to a local named "some" that is never read. The comment in the first path already says the return value is ignored because GetNextUsers appends each later page into the shared results list. The second path notes that recursion depth grows by one per page. So the assignment only adds a warning and hints, wrongly, that the value matters. I'll keep the await, so paging still finishes before skiptoken is cleared to string.Empty, and just drop the assignment. Discarding with "_ =" would also work, but a bare await reads more clearly when the result really is unused.

In both photo loaders, after ReadAsByteArrayAsync, the code builds a MemoryStream over the content into "ms" and never uses it. ImageSource.FromStream gets a factory that creates a fresh MemoryStream over the same bytes on each call, and the comment notes this is so the source can be read more than once. The stray stream is never disposed or read, so removing it changes nothing. SaveFile still gets the same byte array. No other code needs to change. There is little to test beyond confirming that paging still collects every page and that photos still render and are cached.